If a player cancels the Facebook login or it fails, the login screen still records the login step and moves on to the splash scene as if it worked. On cancel or error, the player should stay on the login screen with the buttons usable again, so they can retry or choose another way to log in.

The callback passed to MobageHelper.Instance.ExecuteLogin for the Facebook login type first logs the status. It then always calls Reporting.StepLogin with TUT_STEP_0 and FACEBOOK, and pushes SceneRegistry.Scene.SplashScene. So a cancelled or failed attempt still sends the user forward and also skews the login reporting. The fix is to check for Mobage.CancelableAPIStatus.CancelableAPIStatusCancel and CancelableAPIStatusError before any of that. In those cases I clear _isFBLoggedIn and call changeStatusButtons(true), then return early.

The buttons were probably turned off when the login started, so turning them back on is what makes a retry possible. I'd rather rule out the two failure states than allow only a success value, because any other status then keeps today's path. A test should pin down that cancel and error each leave the scene unchanged, make no reporting call, reset the flag and re-enable the buttons. The success path should still report and move to the splash scene.